The shapes' containment and intersection queries return different result types for the same idea. Some line tests compare against GeoRaySect.NoIntersect, some point tests against MathViewSpace.Outside, and the disc tests against GeoHitType.noHit. Callers have to remember which "miss" value goes with which shape and method. I want every containsLine and containsVector result checked against one shared containment result, so the hit-or-miss wrappers read the same everywhere and cannot mix up sentinels.

In this file, the line wrappers intersectsBox, intersectsCapsule, intersectsCylinder, intersectsFrustum and both intersectsSphere overloads each call the shape's containsLine with the caller's lineRaySect. They turn the result into a bool by comparing it against GeoRaySect.NoIntersect. The same idea appears elsewhere under other names: a frustum containsVector is compared against MathViewSpace.Outside, and the disc code compares against GeoHitType.noHit. Each comparison only asks whether the query missed, so the value meaning "no overlap at all" should be one value of one type.

My plan is that the shape containsLine and containsVector methods all return GeoContain, and each call site tests against GeoContain.disjoint. I keep the wrappers as they are rather than pushing bool returns into the shapes. The detail a shape reports beyond disjoint may still matter to some callers, and it is cheap to keep. The wrappers still write hit details into lineRaySect, so only the miss test changes. The static GeoSphere.containsLine overload that takes a center and radius needs the same return type as the instance form.

Every other caller of these methods needs a look, including the frustum plane loop and the disc tests against box, capsule, cylinder and frustum. Any leftover comparison against the old sentinels would no longer type-check. A test should pin down that each wrapper returns false exactly when the line misses the shape. It should also return true for a line that lies entirely inside a shape, not just one that crosses its surface, so that partial and full containment both count as hits.